When SVG content is walked for redaction, a child element's style is built by layering its own attributes over everything its parent resolved. That includes properties that SVG says are not inherited, so a value set on a group or on the root leaks into its descendants and can be applied again at each level. Children should inherit only inheritable properties, so the walk matches how the SVG actually renders.

Right now style is resolved with SvgImageLoader.ReadPaint in three places: for the root before Walk starts, for each element in the walk, and for the target of a use element, layered over the use element's own style. ReadPaint takes the parent's SvgStyle as the starting point, so every field carried on it reaches the child. For things like fill or stroke that is correct. For non-inherited properties (opacity is the likely case, but I still need to check which fields SvgStyle holds), the parent's value reaches the child as if the child had set it itself. The root is worse, because the comment says its paint is read once before the walk and again inside the walk on the same element. So any non-inheritable value on the root is counted twice.

Rather than make every caller clear fields by hand, I want a single helper on SvgImageLoader, InheritableStyle. It starts from only the inheritable part of the parent style and then reads the element's own attributes. All three call sites switch to it, so the root, normal children and use targets behave the same. I should also see whether SvgImageLoader's own renderer has the same pattern and needs the same change. Tests should cover a group with a non-inheritable property whose child must not pick it up, while fill set on the same group is still inherited. They should also cover a root that carries such a property, checking it is applied once, and a use element whose referenced content shows the same split.